The fan controller's USB and EEPROM handling code, and some of the forms around it, is hard to read. Several names say nothing about what they hold: a sign byte, a fan bit mask, the helper that unpacks sensor wiring bits, some read buffers and data rows. There are also leftover casts, boolean comparisons written the long way, and copies of locals that are never needed. I want these names and expressions cleaned up so the code says what it means. Behaviour must not change: same EEPROM calls, same temperature and fan results, same output bytes.

The EEPROM write and read helpers pick a page-size code of 9, 8 or 7 from the eeprom type (256, 128, other) and pass it as an explicit byte cast. The literals are small constants, so if the AN21XX parameter is a byte, which it probably is, they convert implicitly and the casts add nothing. In read_eeprom_data the parameter adress is copied into a local address that is only ever read. I check that adress is not assigned anywhere in that method, and then the copy can go and the chunk offsets can use adress directly. The duplicated read_eeprom_loop calls and their comment stay exactly as they are. This is a readability pass, not a change to how chunks are read.

The worst name is the private helper convertIxviro_Jalrano. It only unpacks bits 0 to 2 of Bulk_Array_1[8 + j] into SensWire for each of the eight sensors, so I call it convert_sensor_wire. It is private, so the single call after the sensor names are set up should be the only caller, but I search the class to be sure. Its body turns each bit test into 1 or 0 and then compares that with 0. The plain comparison of (byte & mask) with mask gives the same bool, so I use that.

In read_temperature, blane_byte is the byte that chooses the positive branch (0) or the negative branch (255). sign_byte describes it. It stays a double, and the comparisons with 0 and 255 stay exact, so the other values still fall through as before. In read_fan_active the local fan holds a bit mask of 4, 8 or 1 that is tested against Bulk_Array_1[21], so fan_mask makes the test readable. When building the bulk output, read_FanMode(n) != false is the same as read_FanMode(n) if the method returns bool, and the call sites treat it that way. So the duty bytes for slots 17 to 19 are still 0 in automatic mode and the stored Bulk_Array_2 value otherwise.

I'm taking the same approach in the files that call into this class. In the line-select dialog the reference myusb4 becomes myusb. The verify buffer cmd_data is read-back data, so it becomes read_data. The settings rows row3, row4 and row5 get names for their tables, and the light sequence buffer ladder becomes lightdata. I also drop a Convert.ToString around a value that is already a string, a cast to double where the argument converts implicitly, and the unused local strbyte. In the flow display I remove the decimal casts. In the per-hour case the inner division already uses the decimal from nud_pulse_litre. In the per-minute case value is promoted to decimal implicitly. The results and the DivideByZeroException noted in the comment stay the same.

I am not fixing the spelling of adress or eeprom_linetable_adress. Those are parameter names and names used across files, and changing them goes beyond this cleanup. Renaming only locals and private members also means no public surface changes.

Because nothing should behave differently, tests should pin down what exists now. For SensWire, set byte values that have each of the three low bits on and off. For read_temperature, use the commented negative case (c_byte 246, res 16, mod 4 gives -4.25) and one positive reading. For read_fan_active, check masks 4, 8 and 1 for fan numbers 0, 1 and 2. Check Bulk_out_array[17..19] for automatic and manual modes. Also check the flow text for one per-hour value and one per-minute value, such as 150 pulses at 100 per litre.